The service that lists cost centres for reservation depth should limit the result to the current year (EkoParams.Rok) when the request carries the "only valid" filter. Today it reacts to a different filter id, and the method may not build. Callers asking for valid entries should get them.

The method always filters on aktivita equal to 100. It then loops over rq.Filters and adds a rok_od filter set to EkoParams.Rok when it finds a matching FilterId. The value it compares against is FilterHloubkaRezervaceUcs.UlozeneWhERE. That name is unclear and does not fit the meaning of the branch. The branch means "only valid records", which is pouzePlatna. I am switching the comparison to that member. I still need to confirm that the enum defines pouzePlatna and that clients send it for this case.

The GetData call passes specProvozniSloupce by name. Another caller, ekosucs.GetData(filtry.ToArray(), false), passes the flag by position. I am doing the same here, so the call does not depend on the parameter name, which I still need to check in the GetData signature.

A test should show that a request with pouzePlatna returns only rows matching EkoParams.Rok. A request without it should return every active row. PridejPlatnost and the DTO conversion stay as they are.